Parameter extraction in the conversion engine returns the wrong text in several cases. With no start delimiter, the configured offset gets applied twice, so extraction begins too far in. Multi-character end delimiters are cut short: with delimiters included only their first character is kept, and with them excluded trailing content is lost. An offset past the end of the source throws instead of yielding nothing. Extraction should start at the configured offset, honour end delimiters of any length, and return no data rather than fail when the start lies beyond the source.

With no start delimiter, the caller sets iPos to offset and then passes iPos + offset to findExtractedParameter. The existing comment even admits the start ends up at twice the offset. When a start delimiter exists, iPos is its index and adding offset once is right. So the clean fix is to make the no-delimiter branch start iPos at 0 and keep the single addition. I won't rework the unused calculateOffset result here; it stays unused and the comment should only say that.

In findExtractedParameter, the end-delimiter length is computed as iEndPos - iEndDelimOffset - startIndex - iStartDelimOffset + 1. That hard-coded 1 is only correct for a one-character delimiter. When delimiters are included, iEndDelimOffset is 0 and the +1 keeps just the first character of the end delimiter. When they are excluded, subtracting the full delimiter length and adding 1 drops content. Using endDelimiter.Length in place of 1 fixes both: included keeps the whole delimiter, excluded ends exactly at iEndPos. Single-character results like "[abc]" giving length 5 are unchanged.

Out-of-range starts also need handling. IndexOf(endDelimiter, startIndex) throws when startIndex exceeds the source length, so I'll treat that as not found (-1). In the final no-end-delimiter branch, Substring throws when startIndex + iStartDelimOffset is past the end, so I'll only take the substring when it fits, leaving newData at its default otherwise. Tests should pin these down: doubled offset without a start delimiter, a two-character end delimiter with delimiters both included and excluded, and an offset beyond the source length on both the end-delimiter path and the final fallback path.